Flash movie bundles such as "flashs/monsters-swf.bytes", "flashs/ui_entity-swf.bytes", "flashs/UI_MAIN-swf.bytes", "flashs/ui_blue-swf.bytes" and "flashs/sfx_battle-swf.bytes" are referred to by hand-typed path strings in many map entity classes and dialogs. The same string appears again and again, casing is inconsistent (UI_MAIN against ui_entity), and a typo would only show up at runtime as a missing movie or a cache that is never freed. I want each bundle path defined once, and every load and cache-removal call to refer to that single definition, so that paths stay consistent and are easy to change.

Right now this map entity loads its movies with literal paths. On land it calls Flash.GetMovie with "flashs/monsters-swf.bytes". The tip dialog uses "flashs/ui_entity-swf.bytes" with "dfxingxib", and the monster heads come from "flashs/UI_MAIN-swf.bytes" with "touxiang". The battle effect uses "flashs/sfx_battle-swf.bytes", and the two "zhaorowushi" prompts take paths from both "flashs/ui_blue-swf.bytes" and the monsters bundle. onTipDialogClosed passes the ui_entity path to Flash.RemoveFlashCache. The same literals are repeated in the elf gate, the city, the magic tower, the hero chat dialog and other classes.

The real risk is the pairing of load and release. RemoveFlashCache only works if its string matches the one GetMovie cached under, character for character. The city code, for example, unloads building, items and UI_MAIN before moving to battle. One of those strings could drift through a casing change or a typo. The compiler would say nothing, and the cache would quietly leak. With names on the Flash class itself (MONSTERS, UI_ENTITY, UI_MAIN, UI_BLUE, BATTLE, BUILDING, ITEMS, UI_SAMPLE), the compiler can check the pairing. The path values also sit next to the loader that reads them.

I could instead add per-bundle helper methods, such as a GetMonsterMovie wrapper. That would multiply the API and still leave RemoveFlashCache taking a raw string. Constants keep the existing GetMovie(path, name) signature, so call sites change only in their first argument. That keeps the change mechanical and easy to review across many files. One naming point: the effect bundle file is "sfx_battle-swf.bytes", but the constant I'll use is BATTLE. Each constant's value has to be exactly the old literal, including the mixed-case "UI_MAIN" and the "sfx_" prefix. Otherwise the asset lookup probably fails, since the bytes files are likely loaded by path.

Every call site in the project needs converting, not only the ones in this file. A leftover literal would still work, but a later path change would miss it. After the edit I need to search the whole codebase for "flashs/" and "-swf.bytes" to catch any stragglers, including places that build paths dynamically. I also need to check whether anything outside the Flash class, such as a preload list in ResourcesManager, keeps its own copy of these paths.

A test should confirm that each constant resolves to a loadable asset. It should also confirm that a GetMovie followed by RemoveFlashCache with the same constant really evicts the entry. Opening this entity's tip dialog and closing it again should leave no ui_entity cache behind. Both the on-land and off-land branches should still build their movie. I can't see the else branch of the on-land check here, so I need to look at what it loads before I'm sure it is covered. The monster prompts should still show the monster's "wait_start"/"wait_end" loop.